The chapter screen stays alive across scene loads. When it is shown again, it does not hook up its event handlers, clear the loading overlay, refresh its data or resume the chapter tutorial. Reopening it should behave like a fresh entry, so that masks, team close, chapter boxes and level-ups keep working.

ChapterUi calls DontDestroyOnLoad on its own GameObject, so the same instance is reused. It gets deactivated and reactivated rather than rebuilt. Any per-entry setup that runs only once at startup is skipped on later visits. I want an OnEnable that registers the listeners for GE_UI_DisMask, GE_TEAM_CLOSE, GE_Open_Chapter_Box and GE_ROLE_LEVELUP, passing `this` as the owner. It should also reset isTeamClose, dispatch GE_Loading false, call ShowData and enter ChapterUiTutorialEx. Hooking it to enable lets every reopen refresh the screen. I still need to check that the matching removals exist, probably in OnDisable, so listeners don't pile up, and that Awake or Start no longer register the same handlers twice.

Reopening makes the tutorial paths reachable more often. The other call sites that index TutorialStep.configs with getStep("New_Battle3_Begin") need to guard against -1 before using it. A test should toggle the UI off and on and check that each event fires its handler exactly once and that the loading overlay clears.